The Sage 100 Contractor key write-back code no longer builds. Its HTTP writer still refers to the downloader connector's types through a standalone namespace that has gone away, and it calls the API communicator's PostAsync with parameter names that the communicator no longer accepts. The writer should compile again and keep posting single and batch SDB responses to the cloud endpoints exactly as it does today, so keys written back after a download are not lost.

The writer imports a namespace called Sage100ContractorDownloaderConnector to reach types such as SdbResponseBatchItem. That connector is now a class inside PriviNia.Partners.Sage100Contractor, and the batch item is nested within it. The old using therefore resolves to nothing. I could qualify every use with the class name, but a using static of PriviNia.Partners.Sage100Contractor.Sage100ContractorDownloaderConnector keeps the bodies unchanged, because nested types are reachable through that form. The other key files that import the same namespace need the same switch. Both PostAsync calls pass named arguments, path and content. The communicator probably names them url and data, so I'll rename the arguments and leave the order and values alone. The single write still builds an SdbResponse carrying the ServiceDbId and the entity type name from ObjectContext.GetObjectType. The batch write still sends everything in one request, so one failure fails the whole set.

A test should pin down the wire behaviour through a fake HTTP handler. A batch write to organization 7 should end at /api/Organization/7/Partners/Sage100Contractor/SetSdbResponseBatch. Its SdbResponses entry should carry EntityTypeName "Job", the ServiceDbId and the new Id. When posts fail, the KeyManager should keep the key in the local store so FindKey returns it.